The parked calls panel's auto-hide of its control panel is unreliable when the parked count changes while the hide timer is firing. The event handler and the timer callback both read and reset the same timer field with no coordination. This can start duplicate timers or cause a null reference in the callback's cleanup. The auto-hide should start at most one timer at a time and clean up without errors.

Right now ParkedTabDisplay_ParkedCountChanged checks whether timerAutoHideControlPanel is null and, if so, creates a new ThreadingTimerWrapper. AutoHideControlPanelView runs on a timer thread, and its finally block unconditionally disposes the field and sets it to null. The two race. A count change can pass the null check while another is creating a timer, so two timers exist and one leaks. The callback's finally can also run when the field is already null, or can null out a timer that was just created, and then Dispose throws. The timer is periodic (timerInterval is both due time and period), so overlapping callbacks are plausible too.

I'll add a dedicated private lock object for the timer field rather than reusing parkUpdateLock, which guards park updates and shouldn't be tangled with timer lifetime. The check-and-create goes under the lock, and so does the dispose-and-null in the finally, with a null guard so a second callback is harmless. A test should fire many count changes concurrently and assert that only one timer is created, and that cleanup never throws when callbacks overlap.